The ready-made deck shop page does not build, because its file-level aliases for ResourcesManager and NetworkManager point at Cute.Toolbox members that are fields, not types. The page's existing calls through those two names should compile and reach Toolbox's shared managers again.

Right now the file has two aliases, ResourcesManager = Cute.Toolbox.ResourcesManager and NetworkManager = Cute.Toolbox.NetworkManager. An alias can only name a type or namespace, and those Toolbox members are fields, so the aliases are rejected. The file also keeps using Cute at the top. That brings in the Cute types with the same simple names, so the bare names would bind to the types, not the instances. I can't just add using static Cute.Toolbox next to using Cute at file level. The name would then come from both directives in the same scope, and I'd expect an ambiguity rather than a clean bind. Putting the static using inside the namespace block makes it an inner scope, so the members probably win over the outer types.

I'd rather not drop using Cute here as some other files do. This class probably uses other Cute types, which still needs a look. A ReplayDialog-style wrapper property would also work, but it adds a member for nothing. I'll comment out the old aliases with a note explaining why. One thing to watch: anywhere this namespace block writes ResourcesManager or NetworkManager as a type name would now hit the field. Those spots should use the qualified Cute type. The test is that the file compiles and that the purchase, lottery and build flows still load and fetch through Toolbox's instances.